Three gameplay calculations on footballers are wrong. Attack-zone moves skew towards the later zones instead of following their weights. A pass duel that the passer loses never sends the ball to the intercepter. When a player has two chemistry effects sharing an id, removing them takes away only one share of the bonus, so stats stay inflated. Zone picks should match their weights, lost pass duels should hand the ball to the intercepter, and each removed chemistry effect should take away its own bonus.

In the attack-zone pick, `rnd` is drawn from 0 to `attackZone.totalMoveToPercentage`. The loop compares it against cumulative fractions, as the comment's example shows (weights 2, 1, 1 with total 4 walk 0.5 then 0.75). Those fractions only go up to 1, so any draw above 1 is probably never matched and falls through to a biased or default choice. Drawing from 0 to 1 fits the normalized walk. Scaling the cumulative sums up to the total would also work, but the comment already describes fractions. The `totalMoveToPercentage > 0f` guard inside the loop stays. A zero total still needs a look.

In the pass branch, `passResult` comes from `Formula.ComparePass`, but the receiver check reads `tackleResult`. The existing comment says this branch runs only when the tackle was won, so that check can never be true and the intercepter never gets the ball. Testing `passResult` for LOSE or LOSE_TOTALLY is the intended behaviour, and I'll correct the comment to match.

In `RemoveChemistryEffect`, the bonus switch runs only inside the block that deletes the id entry once its list is empty. With two effects on one id, only the last removal subtracts. I'll leave the id entry deletion where it is and move the switch to run whenever `_listChemistryEffect.Remove(effect)` returns true. Removing an effect that isn't in the list then subtracts nothing. Tests should check three things: two same-id effects, removed in turn, bring the stats back to base; a lost pass duel makes the intercepter the receiver; and a draw just above 0.5 with weights 2, 1, 1 picks the second zone.